Three test fixtures (the caltrop/trapper test, the boar spawner, the Crimson Goregutter boss setup) each repeat the same boilerplate to stand up an AI pool with one prefab entry. This should be a single shared rig helper, so new tests don't copy it again and the setup stays consistent.

Today each of these tests does the same thing inline. It makes an AIPool named "[AIPool]". It creates an inactive "AIPoolCollection" GameObject. It adds an AIPoolCollection whose Entries hold one AIPoolObject (type, defaultPrefab, startingPoolSize). Then it reactivates the collection. Only the spawnable type, the prefab and the size differ: Caltrop with 1, BoarVariantA with 2, CrimsonGoregutterBoss with 1. The deactivate-then-activate order matters. The collection probably registers its entries with the pool when it becomes active, so Entries must be set before activation. If one copy drifts, that test breaks quietly.

I'll add a static Pool(type, prefab, size) to GameRig next to the other factory helpers like DialogueExecutor. It keeps the order exactly and returns the pool. It takes the base prefab type as BaseObject, so the mine, the boar and the boss prefab can all pass in directly. I'm keeping it to one entry because no caller needs more, and a params array would only add noise. The three call sites collapse to one line each. The boss test ignores the return value. The existing tests that spawn from the pool should still pass without change, and that confirms the refactor.